When a stack's region browse button is set up in the unit stack viewer, it only gets the side and the region. It has no idea whether the stack is naval, land or air. Browsing should match the stack's main movement domain so players see relevant options. Separately, designating a unit should not require spelling out the state every time.

In the unit stack viewer, the refresh path finds the region holding the first unit of the stack. It also looks up the stack's side through GM.nationSides. It then calls browseRegionButton.init with only those two values. The stack's mainMoveDomain is never passed, so whatever the button browses cannot tell a fleet from an army. I'll pass stack.mainMoveDomain as a third argument. This means the button's init signature must accept a domain, and any other callers of init need a look so they still compile or get a sensible default. A test should check that a naval stack and a land stack in the same region lead to different browse results.

I'm also giving designateUnit's state parameter a default of false. The other files are doing the same kind of tidy-up with optional parameters, such as filterUnits and KillUnit. The existing explicit calls keep working. Calls that omit the argument will un-designate the unit.